On displays with fractional scaling, the subtitle window misbehaves when it sits at its minimum size. Turning translation on or off should switch between the one-language and two-language minimum heights, but at some scale factors the toggle does nothing. At high DPI the window can also be dragged larger than the monitor, because its maximum size comes out too big. Separately, the notices the window sends when it opens and closes need to use the shared message type that the host listens for, so the host reliably learns the window's state. All of this should work the same at every scale factor.

Right now `TranslationToggle_Checked` and `TranslationToggle_Unchecked` take the window's DPI, divide it by 96 to get `scaleAdjustment`, and multiply `AppGlobalConsts.MinWidth`, `MinHeight` and `TwoLanguageMinHeight` by that factor. The results are floats. They are then compared with `==` against `m_AppWindow.Size.Width` and `Height`, which are whole pixel counts. When the product has a fractional part, the integer size can never equal the float. The "window is at minimum size" branch is then never taken, and the height is not adjusted when translation is toggled.

The fix is to use the same arithmetic that actually sets the minimum size. In `WindowSizeControlHelper`, the WM_GETMINMAXINFO handler sets `ptMinTrackSize` to `(int)(AppGlobalConsts.MinWidth * scalingFactor)`, and likewise for height, so it truncates. A window held at its minimum therefore has exactly the truncated size, and the toggle handlers should cast to `int` the same way. I am choosing truncation over rounding on purpose, because rounding would be off by one pixel whenever the fraction is .5 or more. A tolerance comparison would also work, but it hides the link between the two calculations. Matching the formula exactly makes that link obvious. I do need to make sure the helper's `scalingFactor` comes from the same DPI as `GetDpiForWindow(curHWnd)`. If the two differ, the exact comparison breaks again.

The same handler also multiplies `MaxWidth` and `MaxHeight` by the scaling factor. Its own comment says `UpdateWindowDetails` fills those values with monitor bounds that are already in physical pixels. Scaling them again lets the window grow past the monitor at any scale above 100%. I will assign those two values directly and fix the comment to match. The minimum values stay scaled, because they start out as logical sizes.

For the notifications, the window should send `StartSubtitle` when it opens and `CloseSubtitle` in `ExitAndRelease`, using the `SubtitleBusinessMessage` type from the shared utils namespace. The order in `ExitAndRelease` stays the same: the handlers are unregistered and capture is stopped before the close message goes out. I will update the comments that name the message types. I still need to find every sender and subscriber of the old `SubtitleOpen`/`SubtitleClose` values and any older definition of the message class, because a subscriber left on the old type would silently stop receiving notices. The `using` directives in this file probably need to point at the new namespace too.

Tests should cover several scale factors, including 100% and fractional ones such as 125% and 175%. With the window at its minimum size, toggling translation on should change the height to the two-language minimum, and toggling it off should change it back. The minimum-size check should compare the toggle handlers' values against the values WM_GETMINMAXINFO reports, and they should be equal. With the window maximized or dragged, it should never exceed the monitor bounds. Finally, one subscriber should receive exactly one start notice on open and one close notice on exit, and no subtitle events should arrive after the close notice.